When a map chest rolls fewer bolt coins than the coin ratio of 5, opening it should still credit the box's drops and close it, with no coin added. There is no test for this low-roll case, so a regression there could go unnoticed.

The chest tests already cover the normal open and the respawn wait. None covers a coin roll below the coin ratio, where integer conversion gives zero coins. In that path the opening sequence could stall, skip crediting drops or leave the box open, and no existing test would catch it. I haven't confirmed what ChestHandler does with a zero-coin result, so I want a test that pins the rule down.

I set chestBoltCoinsMin and chestBoltCoinsMax both to 3, so the roll is always below 5. I mark the box collected, load WorldMap, step twice and call OpenBox. Then I assert four things. The box closes within the time limit. totalBoltCoins is unchanged. totalDrops rises by 2 to 4, and it matches the account's DC currency so the server side agrees. Using equal min and max keeps the coin roll fixed, and the range check on drops tolerates the drop roll. If this fails, the fix belongs in ChestHandler's open flow, which still needs a look.